The A5 calendar reports keep count of working days per country (Germany, Austria, Switzerland) and build holiday text for each month. The code that does this is nearly the same in every report, but each report names its variables differently. The counters are deArbeitstageMax in one report and iTageDe in another. The region text is feiertagZusatz in one, regionen in another and szFtBg in a third. This makes it hard to compare the reports or fix them together. The same concepts should use the same names everywhere, with no change to what the reports print.

In this report's detail handler, six counters are kept for each month: deArbeitstageMax/Min, atArbeitstageMax/Min and chArbeitstageMax/Min. Each day is checked with KalenderProcs.IstDeFeiertag, IstAtFeiertag or IstChFeiertag, depending on which of _bDeft, _bAtft and _bChft is on. A weekday that is not a holiday (iWochenTag < 6) raises both counters. A weekday holiday whose bundesweit flag is false raises only the Max counter. A holiday also adds "day.name " to the month text, and when it is not nationwide the region string follows in brackets. That region string comes back through the third out parameter, which this file calls feiertagZusatz. At the end, all six counters go to ShowArbeitsTage in the order De Max, De Min, At Max, At Min, Ch Max, Ch Min.

There is no bug to fix here; the naming is the problem. The sibling A5 reports contain the same logic under other names. One uses iTageDe and iArbeitstageDe, which do not say which is the upper and which is the lower count. Another uses regionen, and another szFtBg, for what this file calls feiertagZusatz. "Zusatz" is vague, since the value is really the list of regions where the holiday applies. With every file spelled differently, checking that the counting rules agree across reports means translating names in my head.

I am going with one scheme everywhere. The counters become iArbeitstage + country + Max/Min, the flag becomes bBundesweit and the region string becomes szRegionen. The i/b/sz prefixes are not foreign to this code base: _bDeft and iWochenTag are already here, and another report already uses bBundesweit and szFeiertag, so that style needs the least churn overall. I will not pull the repeated counting into a shared helper at this point. That would change structure and not just names, and it is harder to review while the reports still differ in small ways. One example is the Swiss branch here, which has an extra outer iWochenTag < 6 check around an inner one that repeats it. Renaming first makes those differences stand out. In the Austrian branch here, the locals atName, atBundesweit and atZusatz stay local. I only rename atZusatz to atRegionen so it matches the region concept, and I leave feiertagName, istFeiertag, monatDeft and the other names as they are.

The comments mention the variables by name ("Only deArbeitstageMax also rises…", "bundesweit flag is false", "never raises chArbeitstageMax"). I must update them too, or they will point at names that no longer exist. The ShowArbeitsTage call needs the new names in exactly the same argument order. A mix-up between Max and Min would compile without complaint and swap the two numbers in the printed text. The other A5 report files with the same handlers get the same renames, so the scheme is really uniform. I still need to check whether any other file uses the old names.

Behaviour must not change at all. The DE and CH lookups share feiertagName, bBundesweit and szRegionen as out targets, just as they do now with the old names. That sharing stays, because each lookup overwrites the values before they are read. Weekend holidays still touch no counter. In every branch, the bracketed region text is still added only when the flag is false.

A test should render a month for a fixed year with all three countries on and compare labArbeitstage and the three holiday strings with the output from before the rename. The month should be one that has both a nationwide and a regional holiday on weekdays. That catches swapped Max/Min arguments or a region string fed from the wrong variable. A month with a holiday on a weekend checks that the weekday guard is still in place.